The enum-validating setters on Tasks, SetStatus and SetTriggerType, each store the result of System.Enum.IsDefined in a one-use local called isIn and then test it. That adds noise. I want the checks written more directly, with behavior unchanged and consistent with the same guards on the other background-task types.

SetStatus and SetTriggerType each call System.Enum.IsDefined on their argument and keep the result in a local named isIn. They throw ParameterValueErrorException with the parameter name when that local is false. The local is read exactly once, so it only adds a declaration and a blank line between the check and the throw. I'll inline the IsDefined call into the if condition and keep the exception type, the nameof argument and the explanatory comments as they are. I'm not pulling this into a shared helper. Each guard is one line, and a generic helper would add indirection without making the code clearer.

The same pattern shows up in the setters that check Enum.Status in the other background-task files. Those get the same treatment so all the guards read alike. Behavior stays identical, including which values are rejected. An existing test that passes an undefined cast value, such as (TriggerState)99, should still expect ParameterValueErrorException, and named members should still go through.